The test checking that a symbol loses its plant item association once a deleted item's transaction is committed does not reliably reach the manager. It sends the notifications through a freshly fetched observer subject, but the manager listens on the subject that was live when it was created. The test should deliver both notifications to the manager itself, so it checks the de-association behaviour regardless of test ordering.

Right now the test creates a new SubjectFactory, takes a subject from it and calls Notify twice. The first call is a PlantItemDeleted notification for T0001. The second is a SpelSystemMessage carrying StrMsgID "TransactionCommited". The host starts one observer subject per process, and the manager registers on it when the manager is built. Each test class here starts its own subject, though. So the subject this test fetches is probably not the one the manager registered on, and whether the handlers fire depends on which class set things up first. That makes the final assertion that the symbol is no longer associated fragile.

Rather than chase the shared subject across test classes, I'll call the manager's own non-public handlers by reflection. The notification goes straight to PlantItemDeletedNotification. The commit message goes to ApplicationManager_OnSpelSystemMessage as a MessageEventArgs, with a null sender, which is how the application manager would pass it on. A small local delegate picks the argument shape: sender plus args for MessageEventArgs, the bare argument otherwise. I'll define it before the try block and put a comment there explaining why the subject is bypassed. The Notification object and its InData stay as they are. The test should still pin down that the symbol remains associated after the delete notification alone, and becomes unassociated only after the commit message. That is the deferred behaviour the test exists to guard.